The camera controller in Valdaro.Visuals has several misleading names. The handler for the `ObjectiveCompleted` event is called `ObjectiveLoaded`. The `SwitchCameraMode` flag is called `perspective` but selects orthographic when true. The raycasts are named left and right but are offset up and down. Fields such as `_liftVal` and `_camVal` do not say what they hold. Each of these needs a comment to explain it and invites mistakes in future edits. I want names that say what the code actually does, with no change in camera behaviour.

The controller works, but several names in it say the wrong thing. The worst is the subscription `_gameManager.ObjectiveCompleted += ObjectiveLoaded`. The method that takes `ObjectiveCompletedData` is named `ObjectiveLoaded`, and a doc comment has to explain that it "also handles ObjectiveCompleted". The real `ObjectiveLoaded` event is wired to a method of the same name a few lines further down. So probably two overloads share that name and the compiler chooses between them by delegate type. Someone reading the wiring cannot tell which body runs for which event. I will rename the completed handler to `ObjectiveCompleted` and reduce its comment to the one rule it enforces: a skipped objective does not shake the camera. I still need to confirm that the other `ObjectiveLoaded` overload exists with the loaded event's signature, so that subscription still binds after the rename.

`SwitchCameraMode(bool perspective)` is the second trap. The ternary builds `Matrix4x4.Ortho` when the flag is true and `Matrix4x4.Perspective` when it is false, so the parameter name is the reverse of its meaning. The comment "The flag picks orthographic when true" only papers over that. I will name the parameter `orthographic` and leave the branch order exactly as it is, so every positional caller keeps the same behaviour. Swapping the branches instead would flip every call site, which is far riskier. I do need to search for callers that pass the argument by name, since `perspective:` would stop compiling.

In the view-rect calculation the two rays start at `camPos` plus or minus `cameraTransform.up * origSize`, so they sit at the top and bottom edges, not left and right. The bottom-left viewport corner already uses the hit from the downward-offset ray, and the top-right corner uses the upward one. I will rename the rays and hits to top and bottom and keep that pairing unchanged. Getting the pairing wrong would silently skew the rect, so this is the one spot in the rename where I have to be careful. The existing note about a missed ray leaving distance 0 stays as it is.

The remaining renames are snapshots and locals. `_liftVal` and `_camVal` are written only in `GiftAreaReached`, where they record the lift's Y position and the camera's orthographic size at that moment. Later they feed the blend in which size moves from the snapshot toward `_targetOrthoSize` over the first 5 units of lift climb. Calling them `_giftAreaLiftY` and `_giftAreaOrthoSize` makes that blend readable without the comment. The local `v`, used twice for `_targetOrthoSize * _currentZoomFactor`, becomes `targetSize`. I considered pulling that repeated expression into a helper, but this pass is meant to be renames only, so I leave the structure alone.

Nothing outside the file should be affected. All the renamed members are private fields, locals, a parameter, and a private handler. The only reach beyond the file is named-argument callers of `SwitchCameraMode`, if any exist.

Since behaviour must not change, any tests should pin down the current behaviour. A completed objective that was not skipped triggers `Shake(0.95f)`, and a skipped one does not. `SwitchCameraMode(true)` blends toward an orthographic matrix and `false` toward a perspective one. After the gift area is reached, the size blends from the snapshot to the target as the lift climbs from 0 to 5 units. The world-space rect's bottom-left corner depends on the downward ray's hit distance and its top-right corner on the upward ray's.